The architecture validation CLI no longer builds against the current protocol and theming APIs. Its loopback transport checks expect failure kinds that don't exist under those names. Its endpoint construction and theme call don't match the current signatures. It also keeps its own copy of the project-to-runtime map profile conversion, which can drift from what the project package uses. I want the validation service to build again and to check the real occupied-port and access-denied outcomes. It should convert map profiles exactly as packaging does, so the checks report on the behaviour users actually get.

Today the validation service renders a communication screenshot by calling ThemeService.ApplyTheme with a named useDarkTheme argument. It converts a ProjectProtocolMapProfileDefinition into a runtime ProtocolMapProfileDefinition by hand in RuntimeProfile, and it runs a series of loopback socket checks. Those checks build a ProtocolEndpointDefinition with five arguments. They then compare the resulting failure kinds against TcpPortAlreadyInUse and TcpAlreadyInUse. Several of these references probably no longer line up with the current types, so the file fails to compile. The parameter name on ApplyTheme seems to have changed, the endpoint constructor now takes two more values, and the transport failure enum uses different member names.

The enum is the part that matters most for correctness, not just for building. The checks accept socket error codes 10048 or 10013. The comment says Windows may report either one for an exclusively held port. 10048 is the address-in-use case and 10013 is access denied, so the pair of acceptable kinds should be TcpAddressInUse or TcpAccessDenied. The wrapped-socket check asserts SocketErrorCode 10048, so its expected kind should be TcpAddressInUse alone. I'll keep the binding string, recovery text and the other conditions in those checks exactly as they are. Only the kind names move.

For the endpoint in the bind-failure plan, I'll pass 0 for the two extra constructor values. I still need to look at what they mean. They are probably numeric settings where zero is a neutral default. The bind-failure check only cares that the listener can't bind, so a neutral value is right. If zero turns out to trigger validation in the constructor, I'll pick whatever the compiler-side defaults use instead. For the theme, I'll pass true positionally rather than guess at the new parameter name. That keeps the dark theme and avoids tying the call to a name that has already changed once.

RuntimeProfile is a duplicate of logic the package service already owns. SystemIntegrationProjectPackageService has a nested converter with a ToProtocolMapProfile method that takes the same project type and returns the same runtime type. I could update my copy field by field to match the current EquipmentProfileCompatibilityContract shape. But the validation exists to confirm what packaging produces, and a parallel copy defeats that. Delegating is the better route. The nested class is private today, so I'll widen it to internal so this service can construct it. Its name, ckz, is unclear, and renaming it is outside this change.

One behaviour to keep an eye on: the doc comment on RuntimeProfile promises that a null CompatibleEquipmentProfiles list becomes an empty array rather than failing. My copy did that with a null-coalesce. I need to confirm ToProtocolMapProfile handles null the same way. If it doesn't, either the comment or the converter has to change. I also need to check that it maps entries through the same runtime-entry migration, and that it carries the id, display name, revision and target object kind.

For tests, the existing checks mostly pin things down already. An occupied port must yield TcpAddressInUse or TcpAccessDenied with code 10048 or 10013. A locally reserved client source port must be diagnosed the same way. A wrapped socket exception must keep 10048 and the address-in-use kind. I'd add one case that feeds a profile with null compatible equipment through RuntimeProfile and expects an empty array. I'd also compare RuntimeProfile's result against the package service's output for the same input.